The Email Action combo on the IO point lists its choices with bare integers 0, 1 and 2. Those numbers only line up with EmailActionType by convention, so they could silently drift if the enum changes. The download-required check also uses cryptic locals (ip, b). I'd like this tidied for readability and maintainability, with no change in behaviour. Related files are getting similar cleanup.

The EmailAction property is typed as EmailActionType, but its three ValueList RuleType attributes hard-code IntValue 0, 1 and 2 for "high", "low" and "state change". If anyone reorders or renumbers the enum, the combo would store the wrong action and nothing would flag it. Attribute arguments must be constants, and casting an enum member to int is a constant expression. So I can write (int)EmailActionType.EmailOnHigh, EmailOnLow and EmailOnChange in place of the literals. This is the same style the door attributes already use with (int)DoorType.MusterDoor. I'm assuming those members currently hold 0, 1 and 2 in that order; I still need to check the enum definition so the stored values and saved configurations stay identical.

In the download-required override, the locals ip and b become point and downloadRequired. The logic stays the same: after the early return of true when added or deleted, the method returns false if rtu is null, and otherwise returns rtu.DownloadRequiredCheck on the object cast as ISIOPoint. No test needs to change. A useful one would confirm that the combo's integer values still equal the enum values, and that DownloadRequiredCheck's result passes through unchanged.